The supplement tests compare two barcode drawings by checking only every second row, one pixel at a time. A difference in a skipped row goes unnoticed, and the loop is slow. The comparison should cover every pixel, and it should use the same pixel reading the symbology tests already use.

SamePixels in SupplementTests walks every second row (Step 2) with GetPixel and returns False on the first mismatch. So half the rows are never compared, and a difference limited to odd rows passes. GetPixel per pixel is also slow. SymbologyTests already has a private Pixels helper. It locks the bitmap as 32bpp ARGB, copies the pixels into an Integer array row by row and unlocks. That gives a full, fast snapshot. Rather than copy it, I'll move it into the shared TestHelpers module so both classes can call it. SymbologyTests' private copy goes away.

SamePixels then becomes a SequenceEqual over the two arrays. Bitmaps with different pixel counts give arrays of different lengths, so they compare unequal. The old loop instead indexed y by x's size, which could go out of range. The Marshal.Copy assumes a stride of width times four. That holds for 32bpp. A test should pin that a one-pixel change on an odd row makes SamePixels fail.